The frequency-response builders in BrivaVik.Filters return wrong low-pass and high-pass curves at higher filter orders or longer lengths. The x to the power n term should be computed correctly in floating point, the same way as f0 to the power n, so the curves stay smooth and monotonic.

Each builder fills a response array. The low-pass ones compute f0x / (f0x + xx), and the high-pass ones compute xx / (xx + f0x). f0x already comes from Math.Pow(f0, n), but xx comes from IntPower(x, n). I still need to check its exact signature. My guess is that it works in integer arithmetic. If so, x^n wraps around once x or n gets large, or a fractional n gets cut short. Either way the ratio gives garbage or negative values, and it no longer matches how f0x is computed.

Moving xx to Math.Pow(x, n) puts both terms on the same floating-point path. That is simpler than widening IntPower, and it also covers a non-integer n. The float variants cast the result, just as f0x does, and the double variant keeps full precision. At x = 0, Math.Pow gives 0 for positive n, so the low-pass response starts at 1 and the high-pass at 0. After the change IntPower may have no callers left, so I need to check for other uses. Tests should cover a large length with a high order and check that the low-pass values fall monotonically between 0 and 1. They should also check that each high-pass value equals one minus the matching low-pass value.